The Producteev task view in the Outlook add-in misbehaves in several situations. When updating a task's status or priority fails, the error popup is raised directly from the service callback. That callback may not run on the UI thread, so the popup can fail or crash instead of informing the user. A task-updated event that arrives before any tasks have been loaded throws a null reference. Paging loads can also act on the wrong cancellation state when a newer load has started. The view should report errors reliably, ignore early update events, and let each load honour its own cancellation.

Right now the status and priority update callbacks call _region.ProducteevViewControl.ShowMessagePopup straight from the completion delegate when an exception comes back. Those completions are probably delivered on a background thread by the task service, and touching a WinForms control from there is not allowed. The code already has OutlookContext.Context.InvokeFormAsync for marshalling onto the form thread. I'll wrap both popup calls in it and leave the _log.ErrorFormatEx call where it is, since logging doesn't need the UI thread. Async rather than a blocking invoke fits here because the callback has nothing to wait for.

OnProducteevTaskUpdatedEvent calls _tasksIds.Contains with no guard. If the event fires before the first load has filled _tasksIds, it throws. Adding a null check is the smallest fix, and it simply ignores updates for a view that has nothing loaded yet. I should still check whether _tasksItems can be null while _tasksIds is set. The loop reads _tasksItems.Count, so the two are probably set together, but I want to confirm that.

The loading method cancels the old _operationHandle and assigns a new one. It then passes a lambda that reads the _operationHandle field at callback time, and the existing comment even says so. If another load replaces the handle before the first callback runs, that first callback checks the newer, uncancelled handle. The stale response then slips through as if it were current. Capturing the handle in a local opHandle and using it both for the GetTasks call and inside the lambda ties each callback to its own request. I'll rewrite the comment to describe the new behaviour. I'm not switching to passing the handle through the service, because the lambda closure already gives per-request capture.

Tests should cover three cases. Two overlapping loads should leave the first callback seeing a cancelled handle, so it is discarded. A task-updated event before any load should not throw. A failed status or priority update should route its popup through InvokeFormAsync instead of calling the control directly.